The volume-control increase and decrease indicators no longer build where their frequency is tied to the private indicator's frequency through the scheme-based mirror rule. The named argument passed to that rule no longer matches its parameter name. Frequency mirroring should build and work again.

In both spots, `vcIncreaseIndicator.Frequency` and `vcDecreaseIndicator.Frequency` depend on the private indicator's frequency through a `MirrorPositionForExpectedSchemesRule<int>`. That rule is built with this side's `VolumeControlSchemeAdjustment` expected at `Scheme2` and the other side's at `Scheme1`. Its last argument is passed as `rule: null`. The constructor's last parameter is probably now called `ruleToIgnore`, which is why these calls break.

I will keep the argument named and change only the name to `ruleToIgnore`. Dropping the name and passing a bare `null` would also compile, but a bare `null` says nothing at the call site. The new name makes clear that nothing is being ignored here. The behaviour I intend is the same as before, since the value stays `null`.

Other callers of this constructor that still pass `rule:` need to be found and updated too. A test should check that, with the schemes at `Scheme2` and `Scheme1`, changing the private increase or decrease frequency still moves the visible indicator's frequency.